The server status tests block on ServerStatus.QueryAsync by calling GetAwaiter().GetResult(). That sync-over-async wait does not match how the query is meant to be used, and it hides real async behaviour. The tests should await the query the same way callers do.

Right now QueryReadsTheServerAfterItsChallenge and NoAnswerMeansOfflineWithUnknownCounters are void facts. Each one gets its ServerStatus by calling QueryAsync().GetAwaiter().GetResult(). That blocks a test thread until the query finishes. xUnit runs async Task facts natively, so I can make both methods async Task and await QueryAsync directly. This matches how the install test elsewhere now awaits its cancelled task with ThrowsAnyAsync. I'm not choosing Task.Wait or .Result, because they block in the same way and wrap exceptions in AggregateException. Awaiting lets a failure come through as the original exception.

The file needs a using for System.Threading.Tasks so it can name Task. In the first test, the await sits inside the using block for the GameServer stub. That means the stub is still alive until the query completes, just as it is with the blocking version. The assertions stay the same. The online case still checks IsOnline, 37 players and 120 max. The no-answer case still expects offline with -1 for both counters.